Under Mono, the data item dialog returns the wrong selection after OK is pressed. Once the dialog closes, its tree has gone back to the selection it had before being shown. Callers such as the expression editor therefore get a stale or empty item. The item picked at OK time must be what comes back.

Right now `SelectedDataItem` on `frmSelectDataItem` reads `treSelectDataItem.SelectedDataItem` live. Callers read it after `ShowDialog` returns, which means after the form has closed. On Mono the tree's selection at that point has apparently reverted to whatever it was before the dialog appeared. The user's choice is lost even though they pressed OK with an item highlighted. Trying to stop Mono from resetting the tree would be fragile. The simpler fix is to capture the selection at the moment of decision. In `btnOK_Click` I'll copy the tree's current item into a private field before setting `DialogResult`. `SelectedDataItem` then returns that field.

Edge cases: the capture happens before the `SetDataAccept` check. So even if the form stays open, the field holds the last OK choice. If the dialog is cancelled, the field stays at whatever it was before, which is `Nothing` on a fresh instance. A test should open the expression editor, pick an item, press OK, and then check that the inserted text reflects that item.